The same tuning numbers are typed out by hand across many files. The audience volume 0.25 appears in several game states, and one of them writes it as 0.20 * 1.25. The start line position 5500, the 160 pixels per metre, the 5120 throw speed, the 300 starting run speed and the 0.45 menu music volume are also repeated. The anthem calls use bare numeric resource IDs. Any retune means hunting down every copy, and one missed copy silently breaks the link between where the javelin lands, the recorded result and the distance lines on the track. Each value should be defined once and read by name, with gameplay unchanged.

In the throw state, the literal 5500 acts as the world X of the zero line. It appears three times. The result is (ground X − 5500) / 160, rounded to two decimals. The early distance estimate from launch speed and flight time uses the same formula. The sky scroll offset uses pos.X − 5500. The track code uses 5500 to place its tiles and both numbers to draw the opponent, personal-best and 10 m lines. Both throw speed components multiply by 5120. The audience volume is set to 0.25 here and in several other states. One state writes it as 0.20f * 1.25f, which is the same value but hides that it is the same setting.

The cause is plain duplication. Nothing ties the result formula to the track's line drawing except that both happen to type the same numbers. If someone changes 160 in one place, the white 60 m line no longer matches a 60 m result.

I'll add a shared Constants class in the Data namespace with LINE_00_POS, PIXELS_PER_M, MAX_THROW_SPEED_PPS and START_RUNNING_SPEED. The track file needs a using for that namespace. The audio levels belong on SoundManager as AUDIENCE_VOLUME and MENU_MUSIC_VOLUME, since they are sound settings rather than field geometry. The numeric anthem IDs become the generated Resource.Raw names, so an ID can no longer drift when resources are regenerated.

I'm leaving some numbers alone on purpose. The /38 sky parallax divisor and the 50, 90 and 2 probability thresholds are each used in one place. The 240 screen centre is probably a layout concern rather than a field constant. Folding those in would widen the change without removing any duplication.

Types need care. The track code used 5500.0f and 160.0f, so the constants should be floats, or at least be combined with a float operand. Otherwise an integer expression could creep in. In the throw state, GetTransformedOffset().X is already a float, so the division stays floating point either way.

A test should pin down that behaviour is identical. A ground X of 19500 must still give a result of 87.5, and angle 45 with a modifier of 1 must still give a throw speed X of about 3620. Every state that sets the audience volume, including the one that used 0.20 * 1.25, must end up at 0.25. The 60 m line must still land at world X 15100, and each team must still play the same anthem.